In the sandbox process counter, the delegate for SbieApi_EnumProcessEx is named `count` while the number it returns is named `value`. That reads backwards and makes the query harder to follow. Rename both so the code says what each one holds, with no change in behaviour.

Today SandboxProcessCounter loads the Sandboxie module, gets the SbieApi_EnumProcessEx export, and wraps it in an EnumProcesses delegate stored in a local called `count`. It calls that delegate with the box name, allSessions set to 1, uint.MaxValue and a null PID buffer. It throws ProbeException("sandbox_process_query_failed") on a nonzero status and otherwise returns an out variable called `value`. The names are the wrong way round: the function is called "count" and the count is called "value". I rename the delegate to `enumProcesses` after the export, and the out result to `count`, since it is the process count being returned. The arguments, the status check, the exception code and the NativeLibrary.Free in the finally block all stay the same.

This is the same kind of naming cleanup going on in the runtime, where `experimentalSections` becomes `acceptedTemplates`. No test needs to change. Existing tests on the count and on the failure code should still pass as they are.